The UI element factory has no way to build views for VOD collections, cover images, a horizontal grid, or the teletext layout and renderer. Screens using these models cannot get platform views through the factory. The factory contract should cover them so each platform can provide them.

The abstract factory in UIC.UIElemetModels declares one creation method per view kind, such as CreateChannelListView, CreateScannerLayoutView and CreateScanerRightLabelView. Each one takes its model, plus a target IGroup where the view needs a parent. VodCollectionModel, CoverImageModel, TeletextLayoutModel and TeletextRenderModel have no matching entry, so code that needs their views has no platform-neutral way to get them. I am adding abstract methods in the same style. The teletext layout method takes only its model, like the existing CreateScannerLayoutView. Two of the names, CreateITeletextLayoutView and CreateMyHorisontalGrid, are awkward, but the other files depend on them, so I keep them.

Because the methods are abstract, every concrete subclass must implement all five, or the build fails. I still need to check each platform factory and add real implementations, not empty stubs. Tests should confirm that each factory returns a non-null view of the expected interface and attaches it to the group it was given.